The audio source fields across several gameplay scripts have cryptic names like drr, dor, scr, he, myaudioSource and MAudioSource. Nobody can tell what each one plays. They should be renamed to say what sound each source is for, so the scripts are easier to read and maintain. Behaviour must stay the same.

In H22, the private AudioSource drr is fetched with GetComponent in Start. The coroutine uses it to PlayOneShot the dr clip when the door opens, after stopping the audio on the ture object. The name says nothing. Other scripts have the same problem: ture's dor, CotScene14's scr and he, and Player's myaudioSource and MAudioSource. I am renaming the field for its role, doorAudio in H22 and also in ture, and I am only renaming. I am not restructuring.

In CotScene14 and Player, both fields are assigned from the same GetComponent<AudioSource>(). Two names therefore point at one component, so a Stop on one also stops the other. Fixing that is a separate change. The new names must not hide it. The field is private and set in code, so probably no serialized data depends on the old name. There is nothing to test beyond the project compiling and the door sound still playing.